The loading fade screen can only load the level named in GameStats.CurrentLevelName. Callers who want to fade into some other scene, such as a menu or a score screen, must first overwrite that global value. They should be able to ask for a specific level directly and still get the same fade out, load and fade in.

Right now LoadingFadeScreen fades to black, sets its state to Out, and then calls Application.LoadLevel(GameStats.CurrentLevelName). OnLevelWasLoaded then starts the fade back in. The target scene is tied to a shared global. Any caller that wants a different destination has to change game state that other code probably also reads. That couples the transition to one idea of "the current level."

I'll have the level passed into LoadLevel and kept in a private field, _levelToLoad, which the fade-out branch uses when the screen is fully black. I'll also update the class summary. I prefer this to writing GameStats.CurrentLevelName from outside because it leaves level progression alone. Every existing LoadLevel caller still needs a look so it passes a name, probably CurrentLevelName where it relied on the old behaviour. A test should check that the named level is loaded only once the fade-out finishes, and that a second request made during a fade does not swap the target partway through.